The test scene places the AR camera at the world origin and the planet target 300 units in front of it. In a real tracked session Vuforia centres the world on the tracked target. The scene should match that layout, with the target at the world centre and the camera in front of it. Otherwise the scan pages, and any pose the alignment flow saves, are worked out in a frame the app never actually sees.

Right now AppScene puts the MainCamera at Vector3.zero. It creates PlanetTarget at (0, 0, 300) and parents Moon_basic and its LocationContainer under it. That is the reverse of what the tracker does. Any script that reads world positions, or writes Tx/Ty/Sx-style offsets, probably treats the target as the origin, so in tests it works on numbers shifted by 300 on z. The new tests that align a card and check the saved pose, and the ones that track the Cassini poster, need the same frame the app gets on a device.

I'd rather move the camera than shift the target back into place later or patch the scripts. The camera goes to (0, 0, -300), and the target keeps its default origin position. The distance between them stays 300, so anything that depends on that gap still sees the same geometry. Children built with SetParent(..., false) keep their local poses. I still need to check whether anything else hard-codes the old 300 offset. A test should check that tracking and then aligning a card gives the expected Tx/Ty/Sx values and that the next track applies the saved pose.